Two person names that are identical in every part except their type (for example, a birth name and a married name) currently compare as equal. Equality should also take the name type into account, so that names of different types are treated as distinct.

The equality method on the name class compares Prefix, Given, Surname, Suffix, NormalizedGiven and NormalizedSurname with string.Equals, but never looks at the type. Two name records that differ only in type are therefore treated as the same. That can make code which deduplicates or matches names collapse distinct entries. The fix is to add the type to the same chain of comparisons.

I compare TypeString rather than an enum-valued property. That fits the existing string.Equals pattern, and it handles a null type on both sides the same way the other fields do. Whether TypeString maps one-to-one onto the underlying type still needs checking. If the class overrides GetHashCode, that should probably include the type too, so equal objects keep equal hashes. A test should show that names differing only in type are unequal, and that names with matching type and parts, including both types null, are still equal.